Running a SMILE model over a data table gives wrong or misleading results when something goes wrong. If the model throws for one input row, the error is only written to the debug output and never reported. The output rows can then end up paired with the wrong results, or the result columns can come from a failed row. The method also reports success and returns a results table name before the results are actually saved, even if the save fails. Failed rows should be reported, the remaining rows should line up correctly, and save errors should reach the caller.

Today `ExecuteSMILE` is not async. It builds its dictionary and hands it back through `Task.FromResult`. Inside, it evaluates the network once per row of `localTable` and collects each row's results as a table in `dataSet`. When evaluation throws, the catch only calls `Debug.WriteLine`, so the caller never hears about it and `dataSet` gets no table for that row. Afterwards the code checks `dataSet.Tables.Count > 0` and uses `dataSet.Tables[0]` to define the Node__Outcome columns. Then it calls `DataProcessor.SaveDataSetAsync` without awaiting it and adds "Success" and "ResultsTableName" no matter what the save does.

The skipped table on failure is the real problem. When filling output rows, the code probably uses the `temporary` counter as an index into `dataSet.Tables`. As far as I can tell it is never advanced per output row, so the results are not walked row by row. Once one row fails, the positions shift as well. So in the catch I record a message in `executeErrorMessages` that names the row index from `localTable.Rows.IndexOf(dataRow)`, and I add an empty `DataTable` as a placeholder so table N still belongs to input row N. I also increment `temporary` after each output row is added. The placeholder means `Tables[0]` may now be empty, so I take the first table that has rows as the column template and use that same null check to decide between the success branch and the existing else branch. If every row fails, the method falls to that else path instead of building a table with no result columns. I prefer placeholders to tracking a separate row-to-table map because everything downstream already indexes tables by position.

For the save, I make the method `async` and await `SaveDataSetAsync`. If the returned dictionary contains "ErrorMsg", I pass that message on. Only otherwise do I report "Success" and the results table name. The final return becomes a plain `return returnValue`. The signature still returns `Task<Dictionary<string, object>>`, so callers should not need changes. I should still check that none of them depended on the old synchronous completion.

Tests should cover a run where a middle row throws. The error message should cite that row, and the rows after it should still get their own results. They should also cover a run where the first row fails, so the columns come from a later row, and a run where every row fails, which should take the non-success branch. A save that returns "ErrorMsg" should produce that message, with no "Success" and no "ResultsTableName".